The report queries in the reports processor, and in the account and related-document processors that feed the reports, are hard to read. Each one is preceded by locals that exist only to be dropped into the interpolated SQL: copies of criteria fields, arrays made from id lists, and enum values cast to integers. The doc comments are long and wordy as well. Please tidy this so that each query reads on its own, with short comments. Every report must return exactly the rows and totals it returns today, and every value must still reach the database as a parameter.

Today each query method first copies what it needs into locals. GetFeeAndReceptionReportDocuments copies customerId and departmentId, and GetFeeAndReceptionReportInstrumentSummaries builds ids from documentIds. GetIndexReportData builds a prefix string. GetRevenueSummaryReportData copies the two show flags and casts ReceiptTransactionTypes.Revenue and RevenueAccountTypes.RevenueAccounts to Integer. Only then does the method interpolate these into the SQL. _Adjustments does the same with the payment, revenue and adjustment enum values, and it takes a pre-built range plus a userId, so both callers have to assemble those pieces themselves. The SQL text ends up separated from what it uses, and a reader has to jump back and forth between the two.

Because these are FormattableString interpolations, every hole already becomes its own parameter. Putting criteria.CustomerId, criteria.ShowNumberOfPages, documentIds.ToArray() or the trimmed name with its "%" straight into the string therefore sends the same values the locals did. A repeated hole such as criteria.CustomerId simply becomes two parameters, as the local did before. I keep partyType as a local, since it needs the CType to a nullable Integer, and I keep range as a local because it supplies two values. Inside _Adjustments I derive range and userId from the criteria in one line.

For the enum constants I write the numbers directly into the SQL with a short comment: 2 for the revenue transaction type, 1 for payment, 2 for the adjustment receipt type and 1 for the revenue account type. This is the step that carries real risk. Those numbers have to match ReceiptTransactionTypes, ReceiptTypes and RevenueAccountTypes exactly, so I need to check the enum definitions before I write them in. Once the casts are gone, the DocuProCommon.Enums import is probably no longer needed in this file either, and I will check that. The account processor's revenue breakdown query gets the same treatment, with the literal 1 and documentIds.ToArray() inline. The related-document queries get the inline array.

I change _Adjustments to take the AdjustmentReportCriteria itself. GetReceiptAdjustmentReportItems then just passes its criteria through. The summary method passes a new AdjustmentReportCriteria in place of _Range(Nothing, Nothing) and a Nothing user. That only behaves the same if StartDate, EndDate and UserId on a fresh criteria default to Nothing. If either date is a plain Date, it would default to its minimum value, and the summary could lose or change rows. That needs a look before I rely on it. The affectsCash filter and the grouping by account stay as they are.

I shorten the comments to what a reader needs and drop the one on GetDeathAbstract. That still leaves an unusual behaviour documented where it matters: passing Nothing for affectsCash in the summary takes all adjustments.

A test should check that the revenue summary and both adjustment methods return the same rows and amounts as before over a fixed data set. That set should include void postings, an adjustment with and without a payment, and accounts that are not revenue accounts. It should check that null customer, department, user and party-type filters still match everything. It should also check that the index name prefix still trims and matches without regard to case. Finally, a check that the literal numbers equal the enum values would catch any drift later.